If the truck cache is on when a truck gets switched to its cache file, and the cache is then turned off in the settings, selecting that truck again no longer reads its data back from disk. It shows stale or empty data. A truck that is already cached should still load correctly after the cache is switched off.

In ChangeView, the worker thread reloads a truck from disk only when useCache is true and the truck is marked Cached. The cache state is a global setting. Cached is a per-truck fact: its points live on disk, not in memory. Once SetConfig turns caching off, a truck that was switched to cache earlier still has Cached set. The guard skips readCache, so the view draws a truck whose data was never loaded. I drop the useCache check so the truck's own Cached flag decides. If the file is missing, the existing branch still reports "No Cache File" and finishes without drawing. Gating on the global flag was the wrong choice, because the setting only governs new switches to cache, not trucks that already live on disk.

The existing test in this file only covered a rig where the cache was off from the start. I extend it. First I import two trucks with the cache on and select both so one of them gets switched out, then turn the cache off. The original assertions stay: NOC1 gets no .dat file and Truck #50 still reads 30 points. I narrow the log check to "Switched NOC1 to cache" and "Switched NOC2 to cache", because truck 53 is now expected to switch while the cache is on. Finally, selecting Truck #53 must show its 20 points.